The converters carry small leftover clutter: in ConvertLine, outLine is set to null just before the base call assigns it, and the unused return value of ReplaceUtf is stored anyway. ReplaceUtf also copies the line into a temporary before replacing. This is tidying for readability only. Output for every line must not change.

ConvertLine sets outLine to null and then passes it straight to base.ConvertLine as an out parameter. The base call has to assign it, so the earlier assignment is dead. Later, rett takes the result of ReplaceUtf, but the method then returns true no matter what, as the existing comment says. I'll call ReplaceUtf without assigning its result. Inside ReplaceUtf the chain of Replace calls goes through a local, down, and only at the end is copied back to outLine. Since outLine is a ref parameter, I can run the chain on it directly. Order matters here. First utf8mb3 and utf8mb4 are parked as utf0mb4, then plain utf8 becomes utf8mb4, then the placeholder becomes utf8mb4. That order has to stay exactly as it is. The null guard stays in place before the first Replace.

The sibling converter that maps to utf8 has the same dead null assignment and the same temporary, so I'll tidy it the same way. In the entry program, the unused hpc instances of mySqlVersionsConverter can probably go too. A test should confirm that "utf8", "utf8mb3" and "utf8mb4_bin" still come out as utf8mb4 forms. It should also confirm that a null line still makes ReplaceUtf return false while ConvertLine returns true.